The result screen's button textures are looked up under the names "Result_Retry" and "Result_BuyBullet". These do not match the texture names the screen should use. The retry and buy-bullets buttons should resolve to the correctly named textures so that they render as intended.

The result scene registers five button textures under buttonTextures through Tex calls with a name, position, size and p. The retry button uses the key "Result_Retry" and the buy button uses "Result_BuyBullet". The names that should be used are "Result_TryAgain" and "Result_BuyBullets". Store, Quit and Next already use the right keys and stay as they are. Coordinates and sizes stay the same too: 100/420 at y 60, 140 by 60.

I'm only renaming the two string keys. I'm not adding aliases or a fallback lookup, because the mismatch is in this one array. The order of the buttonTextures array doesn't change, so any code that indexes it by position keeps working. Anything else that looks up these textures by name (an asset list, localization, or a lookup by key somewhere else) probably needs a check for the old strings. A test should confirm that every name in buttonTextures resolves to an existing texture.